The JSON this QuickBooks request handler returns breaks when a column value contains quotes, backslashes or control characters, because values go into the output as-is. Also, whether to answer with 204 (no content) should depend on how many rows were actually written. Clients need valid JSON and a correct empty-result status.

Right now each column value is written between two quote characters with no processing. Any value containing a double quote, backslash, newline or similar ends up as broken JSON, and clients fail to parse the whole response. I'll route string values through the project's JSON escaping helper, JsonHelper.EscapeJson, instead of building escaping inline, so there's one place that defines the rules. The null branch stays as it is. I still need to confirm that the helper covers quotes, backslashes and control characters. Column names are concatenated raw too. That probably deserves a look, but they come from the schema.

The 204 check currently reads this.op.alu.U(), which is unclear and may not match what the writer actually emitted. I'll base it on the handler's own _rowCount. That means I have to check that _rowCount is declared and incremented each time a row is written. Tests should cover a value with embedded quotes and newlines that round-trips through a JSON parser, and a zero-row result returning 204.